The way a fight ended is spelled with different names in different parts of the battle and scoring code: PlayerDied, PLAYER_DIED, PlayerDead, KILLED_BEAST, ClearedLevel, Defeat and others. We want one shared set of end conditions that every system uses, so that music, alerts and scoring all agree on what happened.

In this music handler, OnFightEnd checks EndCondition.BeastDefeated together with doPlayWinMusicEarly. If both hold, it returns early so the win track that is already playing goes on. It then switches on PlayerDied, Retreat and Rampage to play the biome's loseTrack, and on BeastDefeated to play the win track. None of these names appear in the single enum that now defines the fight results. That enum has NOT_APPLICABLE, BEAST_DIED, AVATAR_DIED, AVATAR_SPOUTED_OUT, BEAST_FLED and ABANDONED, so this file has to move over to it. The mapping is PlayerDied to AVATAR_DIED, Retreat to ABANDONED, Rampage to BEAST_FLED and BeastDefeated to BEAST_DIED.

I keep the behaviour the same and only rename the cases. I map them the same way the alert switch does, where ABANDONED also reuses the rampage alert. AVATAR_SPOUTED_OUT and NOT_APPLICABLE are not handled in this switch, and what they should do with the music still needs a look. A test should check three things: BEAST_DIED with early win music does not change the track, each of the three loss conditions plays loseTrack, and BEAST_DIED still follows the chain-quest and score-screen rule.